When an order's lines cannot be gathered, for example a line with a quantity above 255, the extract service should not send a partly built order to JumpTrack. It should skip that order, record an error naming the order number, and leave it unsent.

GatherOrderData is described as returning a partly filled order on error. The sending code skips a row only when the order number is empty. If the number is already filled in when line gathering fails, a broken order could still go out. A quantity above 255 probably overflows a narrow field during gathering. I want a failure to return the order with an empty number, so the existing guard skips the request. I prefer this to adding a second check at the call site, and I will update that comment to match.

For the test, I extend the existing pass that checks already-sent orders are not re-sent. Before the mark I add E104, ready for delivery, with 300 PAPER. After the service passes, there should still be no API log rows. The first Error log entry since the mark should carry "E104" in LogMessage1, and Sent("E104") should be false, so the order stays unsent and no jump ID is written.